Right now the trial is not enforced when the program starts. Launching the main window does not record when the program was first used, so the version dialog has nothing to show until something else writes those values. Once the trial period has run out without a licence key, the settings menu still works. I want the first launch to record the first-use date, time and PIN for the version dialog to show. Every launch should know whether the copy is registered. After the trial runs out with no key, settings should be unavailable until a key is entered.

Form1_Load currently only restores menu check states from My.Settings. It never reads the registry path gRegPath, so nothing is recorded on first run. gActiveGo and gShiyouFlg stay unset until Form5 runs its own read, and MenuSetting is always enabled. The licence state depends on the user opening the version dialog, which most never do. I'll open or create the key under Registry.CurrentUser at load time. Only when FirstRunDay is absent, I'll write the first-use date, time and PIN, so later launches never overwrite them.

To decide whether the copy is registered, I could open Form5 or call into it. That would create a form just to compute state. Instead I'll evaluate the stored values in Form1 with the same rule that Form5.Regstry_read uses, and note in a comment that they must match. Form5 still needs a look so the two stay in step. The expiry check uses a strict greater-than against gShiyouKikan on the day difference, so the last trial day still counts as trial. Only when expired do I set gShiyouFlg to "end" and disable MenuSetting. I close the key before any checks so no handle is left open.

Tests now depend on registry state and on the default Form1 instance, so each needs a clean start. A shared NewMainForm helper should reset the default instance, delete the key tree and clear gShiyouFlg, and the settings and start tests should use it. Tests should pin down three things. A first start writes values that Form5 displays, with the trial mode shown and settings enabled. Exactly gShiyouKikan days stays in trial while one more day expires. A wrong key is refused and not stored.